The postcode range selection loop in myAccomodation keeps each guest's parsed postcode in a local variable named only `num`. The surrounding code and comments use German domain names such as vonPlz, bisPlz and plz, so `num` says nothing about what it holds. Rename it so the parse-and-compare logic reads clearly. Behaviour must stay exactly the same.

Inside the do/while over `rs`, I read `plz` and parse it into an int. First I try `int.Parse` on the trimmed text. On a FormatException I fall back to `int.TryParse` on the first space-separated token of the untrimmed value. The result is then checked against `vonPlz` and `bisPlz` and stored in `htRet` under the guest id. All of that lives in a variable called `num`, and that name hides the fact that this is the numeric form of `plz`. The comment next to it also talks about "num", which makes the comment harder to follow.

I'm renaming it to `plzZahl`, which matches the German naming of `vonPlz`/`bisPlz`, and I'm updating the comment that mentions it. This is a pure rename. The parse order, the fallback, the `> 0` guard, the inclusive range bounds, the duplicate-id check and the value stored in `htRet` all stay the same. Every use sits inside this one loop body, so nothing else needs to change. No new test is needed beyond confirming that existing selection results are unchanged, for example "8020 X" still yielding 8020 and " 8020 X" still being skipped.